GameData, the static class that wraps PlayerPrefs, has several small accessors that hold a value in a throwaway local and then return or pass it on one line later. This happens in the first-played and last-played date getters, GetControlType, and the location and car unlock setters. The extra locals add noise, and the vague names valor and value do not say what they hold. The request is to tidy these accessors so each reads as a single expression. Every key, default value and returned value must stay exactly as it is today, because saved player data depends on them.

Each of these accessors does one thing. GetFirstTimePlayed and GetLastTimePlayed parse a PlayerPrefs string into a local DateTime and return it. GetControlType reads CONTROL_TYPE into an int called valor and casts it to CarControl.ControlType. SetLocationUnloked and SetCarUnloked put the literal 1 into a local called value and pass it to PlayerPrefs.SetInt. None of these locals is used twice, checked, or logged. They only split one expression across two lines, and the Spanish-looking valor next to value is inconsistent. I will return the parse or cast directly and pass the literal 1 inline. This is the same cleanup I am applying to the volume reads in the sound managers and the score reporting in GameServicesManager.

I am not changing the logic. The defaults stay as they are: today for the first-played date, today minus one year for the last-played date, and 0 for the control type. The keys also stay the same, including the ToUpperInvariant on location and car names. The existing comments carry real information: the sortable date format, the one-year-absent default, the unchecked enum cast, and unlocks being set-only. I will keep them next to the code they describe. I will leave the misspelled method names such as SetLocationUnloked alone, because callers use those names and renaming them is a separate change.

Because behaviour should not change, the test only needs to confirm that. Round-trip each unlock setter through its getter. Read the dates back with no stored key and with a value stored in the "s" format. Store an int for CONTROL_TYPE and check that the same enum member comes back.